In the game loop's gamepad polling, the local counter named `checking` hides its real meaning. It counts connected pads, and it is forced to -10 when player one's claimed pad drops. It then decides whether the engine updates. Readers have to work this out. Please give it a name that says what it holds, with no change in behaviour.

Today the loop walks the four PlayerIndex values. It adds one to `checking` for every pad whose state reports IsConnected. If the slot that player one claimed turns out to be disconnected, it sets the counter to -10. The other three pads can then add at most 3, leaving -7. Later, `checking > 0` together with IsActive decides whether engine.update runs. So the value is really a count of connected pads, with a negative sentinel meaning "player one's pad is gone". The name `checking` says neither. I'm renaming it to `connectedPads` throughout: the declaration, the increment, the -10 assignment, the `> 0` test, and the comment that talks about forcing it below zero.

I'm not reworking the sentinel into a separate flag, although the code hints at one. That would change the logic, and this is meant to be a pure rename, like the other clarity renames going in beside it. Since the variable is local, nothing outside the method is touched. A test should confirm the same outcomes. With no pads, or with player one's pad unplugged, the engine stays paused. With any pad connected and player one's pad still present, it updates.